Dropping files onto the file list does the wrong thing. A real drop arrives after the mouse button is released, so a plain left-button drag never gets copied. Overwriting an existing file also deletes the old copy before the new one is written, so a failed move or copy loses it. Drops should follow the copy or move effect shown during the drag, and a failed overwrite should leave the existing file untouched.

Today FileListView_DragDrop chooses between move and copy by reading e.KeyState at drop time with the same mapping as DragEnter, so a state of 1 means copy. By the time the drop arrives the left button is already up, so that bit is gone and a plain drag gets the wrong behaviour. In the overwrite branch the target is deleted before the Move or Copy runs, so a vanished or locked source costs the user the existing file. I plan to base the decision on e.Effect, which DragEnter has already set. For a move that overwrites, I copy with overwrite and then delete the source, rather than delete-then-Move, so the old file survives if the copy fails. The no-conflict branch can keep using File.Move, just gated on the effect.

The test helper Drop currently sends the same DragEventArgs to both handlers. That hides the bug. It should send DragDrop new args with bit 1 cleared from keyState and the effect carried over from DragEnter. The first drop should use key state 1 alone, to show that a plain left drag copies. A second case needs a Yes answer to the overwrite prompt and a move from a source path that does not exist. It should assert that same.txt still contains "new".